When a recorder's Ethernet connection is given a host name that contains zeros, such as "recorder01", it probably gets mangled the way padded IP addresses are trimmed. Host names must stay exactly as typed, while padded dotted addresses like "127.000.000.001" should still reduce to "127.0.0.1".

The name a user enters ends up in PCWEthernetCommunication's IPAddress property, and padded dotted quads are expected to come out without their leading zeros. The likely cause, which still needs a look in the constructor, is that the zero trimming runs on every input and not only on real addresses, so a name like "recorder01" loses a zero and no longer resolves. I would trim only when the input parses as a four-part numeric address, and otherwise pass it through unchanged. Stripping zeros from any dot-separated part is wrong, because host names can contain digits and dots too.

Edge cases are an all-zero octet, which must stay "0" and not become empty, and mixed text such as "rec01.lab". The test should build both objects with the same port and timeouts, dispose them, and check both IPAddress values exactly.